The JSON helper that reads a typed value by key carries its own private conversion routine, which repeats what the project's general value-casting helper already does. Conversions should follow one shared set of rules, so a fix or change applies everywhere at once.

Today, when the key exists and holds a non-null value, the JSONHelper lookup hands it to JsonValue.Convert. That method returns the value directly if it is already a T. Otherwise it unwraps Nullable, builds enums from a value converted to Int64, turns the value into a string or runs ChangeType, all with the invariant culture, and falls back to _default on any exception. Nothing else in this file needs it, so I will delete it and call value.Cast(_default) instead. The missing-key and null-value paths still return _default as they do now.

Before relying on Cast, I need to check that it gives the same results. It should handle enums from numbers such as a long or double, nullable targets, invariant-culture parsing and formatting, and return the default rather than throw on bad input. A test should pin down these cases: an int into an enum, a long into an int, a double into a string, a non-numeric string into an int giving the default, and a missing key giving the default.